The play-card-out-of-turn phase code no longer fits the reworked game model and social notification API. Entity lookups now hand back an interface instead of the concrete entity, and suspending social notifications takes an explicit choice. The file needs to build again, with the decline panel and action validation still working.

When the decline-action panel is shown, the present code calls GameController.Instance.SocialNotification.Suspend() with no argument, then shows the panel and wires its button. The validation of a PlayCardOutOfTurn action stores sgame.GetEntity(action.actor.iid) in a concrete SEntity variable and null-checks it. Other code in the project is moving to interfaces and nullable value types (GameAction? elsewhere), so GetEntity probably returns ISEntity now, and Suspend probably takes a bool. Both sites then break.

The smallest fit is to type the local as ISEntity rather than cast back to SEntity. A cast would throw for any other implementation. The null check stays as it is. The later uses of actor still need a look, to confirm that the interface exposes what they read. For Suspend I pass true. The exact meaning of the flag is unclear from here, so I should check its definition to make sure true is right while the decline panel is open. A test should show the panel suspending notifications and a bad actor iid still giving "invalid actor".